Several helpers in the ZentaVio.Business layer follow the same habit. They declare a result local with a throwaway initial value, such as null or string.Empty, assign it once, and return it. In this options file that covers DJSetOption, DJGetSymbol and DJComposeExpire. The extra locals add noise and suggest a default path that never exists. They should go, so that each method returns its computed value directly. Behaviour must stay exactly the same.

In DJSetOption, the method declares ret as null and builds opt. It fills in the fields, including StprValue and SespValue scaled by STRIKEPREC, then copies opt into ret and returns ret. DJGetSymbol starts ret as string.Empty, builds a naked option, calls DJParseAgsy, and overwrites ret with the "agsy" value from FenroDex.GetDataValue. DJComposeExpire starts ret as null and overwrites it with word+year. In each case the initial value is never observed, because there is no branch or early exit that returns it. The local is pure ceremony, and a reader might wrongly think null or empty can come back.

I will drop each placeholder and return the expression itself: opt, the GetDataValue call, and word+year. I am not inlining opt in DJSetOption, because it is mutated across many statements and needs to stay a named local. Adding guard logic or changing defaults would alter behaviour, which is out of scope.

The same pattern appears in the futures helpers, the exchange and comm-info lookups, the xqId overloads and the trade-time helpers. Those should get the same treatment so the layer reads consistently. Other files probably hold more instances and are worth a sweep. For testing, existing behaviour should be pinned. DJComposeExpire should still build the month word from month+capu and append the year digit. DJGetSymbol should still return whatever "agsy" maps to, or empty. DJSetOption should still give identical StprValue and SespValue.